The arena tournament tests are unreliable. A player's throw waits longer than it needs to before the ball is carried to the target. Each round also grabs the first ball in the arena, which may be held by someone or attached to something. These tests should hit every opponent reliably, so that the win text and the level advance can be checked.

Right now `PlayerHits` swipes and then waits 0.5 s before calling `Bring` to move the ball onto the target. The tournament helper clicks through to the match and waits 3.1 s. Then, for each agent, it calls `PlayerHits` with `Arena.balls[0]`. That index is not guaranteed to be a free ball. It could be one an agent is carrying or one parented under another object, and then the hit never reaches the opponent. I'll pick the ball once, before the loop, as the first one in `Arena.balls` whose transform has no parent and whose `BallScript.carrying` is false. I'll reuse that same ball for every opponent.

I'm shortening the throw wait to 0.42 s and the match-start wait to 2.9 s. I think the longer waits give the ball or the agents time to move into a different state before `Bring` runs, though I haven't confirmed that. Other test files have the same `PlayerHits` and swipe-then-wait pattern, so they should get the same 0.42 s wait. The test should still check that the result is "YOU WIN" and that `currTournamentLvl` moves on as expected.